Several source files under the LorlaTec.Protocols._232Protocol namespace carry using directives for namespaces they no longer use, including LorlaTec.IO, LorlaTec.Util, LorlaTec.WaveForm and several HandyControl namespaces. This adds clutter and hides real dependencies. Trim them so each file imports only what it actually uses.

This protocol file imports LorlaTec.IO, LorlaTec.Model.Setting.Wrapper, LorlaTec.Modules.ViewModel, LorlaTec.Util, LorlaTec.Model.AlarmModel, HandyControl.Controls, HandyControl.Data, LorlaTec.Common.Enums and LorlaTec.WaveForm. From the file I read, it probably uses none of them. The directives I keep are System.Collections.ObjectModel, Abstract, Common, Interface, Model, Model.Setting, Service, the MvvmLight command namespace, System.Threading.Tasks, Newtonsoft.Json and System.Windows. The rest of the file stays the same. I go through the same trim in sibling protocol files. Some of those also become partial classes, and one replaces a using static on LorlaTec.Model.Setting with a plain using.

The main risk is a type or extension method that resolves only through a directive I drop, for example an extension in Util or a HandyControl type that shares a name with a System.Windows one, such as MessageBox. Dropping HandyControl could silently change which type a short name binds to. So I rely on the build as the test: a clean compile with no new ambiguity errors. I also check that behaviour is unchanged wherever System.Windows now supplies a name HandyControl used to supply.